DefectsData records which lanes the operator switched off and for which repeat ranges (LaneOffOn), but nothing can ask it which lanes were off at one given repeat. Consumers of the defect data need that answer as a compact per-lane bit mask, so they can tell a disabled lane from a lane that simply has no defects.

Today DefectsData exposes LaneOffOn as an array of nqListLaneDisabled, one per lane, and each entry holds ranges with Start and Stop. Any caller that wants "was lane n off at repeat r" has to walk those lists itself and handle the locking. I want the answer behind an interface, IDefectsInfo, that DefectsData implements, so a consumer holds only that narrow view. Probably the dynamic roll map, which already gets m_DefectFileService.DefectsData, is meant to use it, but I still need to check what IDefectsInfo declares and who reads it.

I return a uint with one bit per lane. The loop takes the lock on m_Lock, because LaneOffOn can change while it runs. A range counts as inclusive of Start and exclusive of Stop. Only as many lanes as both the caller's laneCount and our Lanes allow are scanned, and never more than 32, because the mask has 32 bits. Lanes beyond that are silently ignored. Tests should pin down that a repeat equal to Start sets the bit and a repeat equal to Stop does not. They should also cover a laneCount above Lanes, laneCount over 32, and a lane with several off ranges.